The call log screens in the Accounts area sit under a singular `CallLog` namespace. The same name is also used for the `CallLog` model class, so code has to spell out awkward fully qualified names. Rename the call log namespaces to the plural `CallLogs`, following the rest of the Accounts area, and keep the app building and working as before.

`CallLogDetailsPage` currently sits in `GalroNex.Pantheon.Accounts.CallLog` and imports its view model from `GalroNex.Pantheon.Core.ViewModels.Accounts.CallLog`. Because the segment matches the `CallLog` model type, sibling code such as `CallLogPremiumDetailsView` ends up writing `Models.Models.Accounts.CallLog.CallLog`. For this page I move the namespace to `GalroNex.Pantheon.Accounts.CallLogs` and point the using at `Core.ViewModels.Accounts.CallLogs`. Nothing else in the class body needs to change, because it refers to `CallLogDetailsPageViewModel` by simple name through the `BaseContentPage<>` generic.

The page is a XAML partial class with `XamlCompilation`, so its `x:Class` has to move with it. Otherwise InitializeComponent breaks. Any `xmlns` mappings in XAML or route registrations that name the old namespace also need a look. The view model side is only partly done: `CallLogsFilter` and another view model file still declare `...Accounts.CallLog`, so I still need to check them before this compiles. A build is the real check, plus navigating to the details page once.